Three validation checks in this view model misfire. The prompt "请选择当前业务的属性" appears when a business attribute has been chosen and stays silent when none is. The qyg_sj date check throws out properly formatted dates. The application-date window comparison builds a day-00 date that cannot be converted. Each check should trigger only in the case it is meant for.

The kzcmbm check is inverted. It adds the "please select" message to DataGridTwoItemsSource when kzcmbm is not empty, so it nags exactly when the user has picked something and says nothing when they have not. Flipping it to string.IsNullOrEmpty fixes that. In gVB9L0jLtv, the method returns early unless qyg_sj.Length equals 6. The surrounding code formats dates as "yyyy-MM-dd", which is 10 characters, so the guard should require a length of 10. A test should show that a well-formed yyyy-MM-dd value now gets past the guard.

In the window check, originalDate is built from the year and month of applicationDateStr plus "-00". Day zero is not a valid date, so Convert.ToDateTime probably throws. Using "-01" anchors the date to the first of the month. I'm keeping the comparison itself as it is: both bounds stay exclusive, as the comment says, so a date equal to startDate or endDate is not flagged. A test should confirm that a yyyyMM input converts cleanly and that dates exactly on the bounds are not flagged.